On the single-tree research plots that are collected on one screen, one tree per plot, moving between trees with the arrow buttons does not reliably show the right plot's data. Going back to an earlier tree should bring back that tree's plot and the answers already saved for it. For example, returning to "1 / 3" after answering should show the 25 entered there. Likewise, declining to finalize after the last plot should restart cleanly at the first plot and first item. Collectors need to review and correct earlier answers without the screen mixing plots.

In this screen-setup method, the tree counter App.Respondendo.Arvore doubles as the plot index. Tree n selects the nth entry of listaMedicoesParcelas into App.Respondendo.PARCELA. If Arvore exceeds the plot count, the user is asked whether to finalize. Declining sets vPOSICAO to 0 and Arvore to 1. The trouble is where this happens: near the end of the method, after the item has already been taken from lItens at vPOSICAO and the rest of the screen built. So everything that runs earlier, probably including loading the stored answer for the current item, still sees the previous plot. The reset of vPOSICAO on declining also comes too late to affect which item is shown.

The fix is to move the whole block, unchanged, to just before the vPOSICAO check that picks this.item. PARCELA is then correct before anything reads it, and a declined finalize actually restarts at item 0. Patching each consumer to recompute the plot would spread the Arvore-to-plot rule around. A single early assignment keeps one source of truth. Finalizing via gridsPage.BtnFinalizar_Clicked now returns before any screen work is done, which is also cleaner. With no plots (count 0), the block is skipped as before. totalParcelas is still needed later for the "n / total" label on lbArvore, so its declaration must stay in scope there. lbNroParcela keeps reading PARCELA afterwards.

A test should open plot 101 of order 1040 and expect "1 / 3". It should answer 25, 1 and 18, then expect "2 / 3" and three stored results for tree 1. Then it taps the left arrow and checks that "1 / 3" shows with the entry "25". Finally it taps right and checks "2 / 3".